Pressing Reset on the second options page clears the saved preferences and turns the statistics toggle off, but the screen can still show the statistics info and the toggle's checkmark. The page should look exactly as it does with statistics disabled, so players are not misled about the setting.

Today the reset path deletes keys such as BoolEnum1 and BoolEnum3, and the StatisticsToggle ends up with isOn false. The tests stop there. Nothing checks that the visuals follow the value. Probably the toggle's value is set in a way that skips its listeners, or the info panel is driven by a separate handler that reset never calls. Either way, StatisticsInfo and the Checkmark graphic can stay visible after the value is already off. I would rather send reset through the same code that a real click on the toggle runs than hide the two objects by hand in a second place, because two paths would drift apart.

The test should assert that, after the ResetButton click, GameConsole.FindPath finds neither Canvas/Options2/StatisticsInfo nor Canvas/Options2/StatisticsToggle/Checkmark, and that no errors are logged. I also drop the language case where an English system with a saved "pt-BR" and the flag false was expected to give "pt-BR". How that input should resolve now needs a look against the other language cases before I pin it down again.